The UI test suite has no coverage for the single-reference lookup widget on object forms. Using a table view's Entity field, we need a test that checks several things. The lookup fills with all entities. Choosing another allowed entity updates and saves the reference. F6 opens the referenced object's form, and a second F6 opens another form. Entering an invalid value marks the widget broken and shows the "Ungültiger Wert" error, while the stored value stays unchanged. The context menu's "&Verweis löschen" entry clears the reference so that it saves as null. Without this test, regressions in these reference-editing paths go unnoticed.

The test helpers already drive DevExpress controls through reflection. `raise` finds a non-public method by name, using the `hidden` binding flags. It only picks between a parameterless overload and a one-argument overload, depending on whether `args` is null, and then invokes it. `key` uses it to fire `OnKeyDown`. The column-header menu helper also invokes a DXMenuItem's `Click` delegate by reading the private field inline.

The new scenario needs to call the lookup's `ShowMenu` with both a point and a DXPopupMenu. That means passing two arguments, which the current `raise` cannot do. I'll change it to take `params object[] args` and match on `GetParameters().Length == args.Length`. Existing callers pass one argument object, so for them the single-argument lookup behaves as before. A no-argument call would now pass an empty array rather than null, which `Invoke` accepts for a parameterless method. Matching only by name and parameter count is still fragile if overloads share an arity, but `ShowMenu` should be fine, and I'll check that if the test picks the wrong method.

Menu clicking comes up twice: in the header-menu helper and in the new test's "&Verweis löschen" entry. I'll pull the reflection on `DXMenuItem.Click` into a small `click` helper and have the header path use it. The alternative is copying the expression into the test, which is worse.

The test opens the Attribute table view's form and takes the "Entity" ReferenceWidget and its LookUpEdit. It then waits with `pump` until the data source count equals `Entity.AllObjects().Count`, and checks that the initial EditValue is the current entity's Id. To select, it opens the popup, sets EditValue to the User entity's Id, closes the popup, and pumps for a while. After that the model should hold User, the widget should not be broken, and after `SaveAmendments` a fresh `TableView.ObjectById` read should return User. That last check is the part that pins down persistence, not just in-memory state.

For F6, the first press should bring up a form whose CurrentObject is the user entity. The second press should raise the count of open ObjectForms to `opened + 2`, where `opened` is counted before the first press. So each F6 produces a new form instead of reusing the first, and I pump until the count settles. Next, setting EditValue to -1 and raising `OnLeave` should make `IsBroken` true. After `UpdateState`, the mode should be `WidgetMode.Error` with the message "Ungültiger Wert", and the model must still hold User. An invalid value must never leak into the object.

Finally, the test creates a DXPopupMenu, lets `ShowMenu` fill it, and clicks the single item captioned "&Verweis löschen". `Single` makes the test fail if that caption is missing or duplicated. After a short pump the entity should be null, and after saving, the reloaded table view should have a null Entity. The fixed pump delays are a bit timing-sensitive. Where a condition exists I use it, and elsewhere I only wait for event processing.